The FTP client misbehaves in several ways around data connections and listings. Slow active-mode downloads and uploads can be cut off by the inactivity watchdog when no progress reports are requested. Resumed active transfers lose their starting offset. Failed transfers and listings leave listeners, sockets or file streams open. Byte totals for listings are wrong. A server that closes the control connection is not reported. Connecting fails when DNS returns an IPv6 address first. Recursive listings of a relative folder do not work. Transfers and listings should finish, fail cleanly and report errors reliably.

Most of the trouble is in the active-mode workers. The download and upload workers reset gBytesRecivedorSent to zero when they start. The callers, ActiveModeDownload and ActiveModeUpload, have already set it to the resume offset, so a resumed transfer reports its position from zero. The watchdog judges inactivity by gLastDataRecived, but the receive and send loops refresh it only through progress reporting. So a transfer that goes on longer than the watchdog allows, with no progress reporting, gets killed even though data keeps flowing. I will stop resetting the counter and set gLastDataRecived on every chunk in both loops. I put it right after the receive in the download loop so that it does not depend on the progress-report path.

Resources also leak. In the active listing's retry path, gActiveModeListener stays open before the code falls back to passive mode, so I stop it and null it there. After a successful active listing, TempTcpClient is never closed. When an active upload bails out because the resume choice is declined, the file stream and the listener are left behind. For passive uploads, EnterPassiveMode can return null, and the code goes straight on to use gWorkerSocket. I will send that case through EndCurrentTransfer, and I will make EndCurrentTransfer close and clear gWorkerSocket as well as the file stream. Every passive early exit already passes through that method, so this one change covers all of them. Patching each exit one at a time would not.

Both listings add BytesRecived to gTotalBytesRecived. That is only the size of the last Receive call, not the whole listing. ReciveData is built with ASCII.GetString, which gives one character per byte, so ReciveData.Length is the real byte count.

The passive listing loop has its own failure. The watchdog can close gTempSocket while Receive is blocked, and the exception then escapes the loop. I will catch it inside the loop, fire ErrorRecivingData and return gBadDir, the same placeholder the other failure paths use. ReadReply has a different gap. When Receive returns 0 bytes, the peer has closed the connection, and the loop would keep spinning or parse an empty reply. I will report TerminatedConnection and return at that point. The Connect code path should then treat the client as not connected, but I still need to check how the caller handles a failed reply.

Connect uses AddressList[0] even though the socket is always InterNetwork, so a host whose first DNS entry is IPv6 cannot connect. I will pick the first IPv4 entry with Array.Find. If there is none, Find returns null and the IPEndPoint constructor throws. I still need to confirm that the surrounding try reports that as a connection error. GetAllFilesAndSubDirsList changes directory during each listing, so a relative folder name gets resolved against the wrong place. I will prefix it with the saved current directory when it does not start with a backslash, before the trailing-backslash check.

The tests should pin down several things. An active download from a throttled server has to finish intact even though it takes longer than the watchdog limit. A test server that sends a greeting and then shuts down its send side must produce TerminatedConnection, and IsConnected must be false afterwards. The recursive listing of "sub" must equal the listing of "\sub", and CurrentDirectory must be back at the root afterwards. The test helpers need a way to start a throttled pyftpdlib server and to find the machine's own IPv4 address.